The model and result views in ShapeBuilder have no right-click menu, so the actions a view offers for the current selection and click position cannot be reached from the view itself. Each view should show a context menu built for what is under the cursor and what is selected, and stay closed when nothing applies. Changing a display setting, from the filter inspector or a result button, should still make every page redraw.

Today the constructor wraps SBFilter.Filter in a NotifyInspector whose callback broadcasts a fixed Change(ChangeType.Window). That covers edits made through the filter inspector only. A result button in a context menu that flips a filter setting would bypass that wrapper, and nothing would redraw. So I move notification onto the filter: SBFilter.Filter.SetChangeDelegate forwards whatever change the filter reports to MainWindow.AppWindow?.BroadcastChangeMessage, and the inspector becomes a plain SingleInspector. The change type is now the filter's own rather than always Window. I still need to confirm that the filter reports a change that makes every page redraw.

For the menus, mModelView and mResultView each get an empty ContextMenu and a ContextMenuOpening handler. The handler rebuilds ItemsSource from view.GetContextMenu each time, so the entries follow the current selection and click location. If the list is empty, it sets e.Handled so an empty menu does not pop up. Materialising with ToList probably matters if GetContextMenu is a lazy sequence, so that HasItems and the shown items agree. A test should check two things: an empty item list leaves the menu closed, and a setting changed outside the inspector still triggers the broadcast.